The plugin repeats several bare numbers that each stand for a rule defined somewhere else. The page cap of 96 is written out by hand in page placement, in snapshot validation and in the F8 debug shortcut, while the wire encoder keeps its own private copy of it. The drowsy status is passed as a raw 6 to the afflictions reflection calls, and the prompt probe interval is written as an unexplained decimal. If the cap or the enum ever shifts, these copies drift apart without anyone noticing. Make each value refer back to the thing it stands for, with no change in behaviour.

Right now the Plugin class checks the page limit against a literal 96 in three places. The spawning path refuses to place more once `State.worldPages.Count >= 96`. `ApplyStateSnapshot` rejects any incoming state whose `worldPages.Count > 96`. The F8 debug key only adds a page while `id <= 96`. Meanwhile `StateWire` already declares `MaxPages = 96`, but as a private constant, so Plugin cannot refer to it. The danger is drift: if someone raises the limit in the encoder, Plugin would quietly keep refusing or rejecting states the wire format accepts, or the reverse.

The simplest fix that fits the code is to make `StateWire.MaxPages` internal and point all three checks at it. I am not adding a second constant on Plugin, because the wire format is what actually limits how many pages can be serialized, so it should own the number. Each comparison stays exactly as it is. The spawn path still stops at `>=`, the snapshot check still rejects only counts strictly greater, and the debug key still allows an id equal to the cap. I am only replacing the literal, not touching the bounds logic.

The two reflection sites call `Enum.ToObject(parameters[0].ParameterType, 6)` to build the drowsy status, both in the add-status path and in the getter. I want these to read `(int)CharacterAfflictions.STATUSTYPE.Drowsy`. This rests on `CharacterAfflictions.STATUSTYPE` being accessible at compile time and on Drowsy actually being 6, which still needs checking against the game assembly. The code keeps passing an int into `Enum.ToObject` against the reflected parameter type. That keeps the reflection tolerant of overloads whose enum parameter is a different type, instead of casting straight to the known enum. Finally, the prompt probe interval 0.06666667f becomes `1f / 15f`, which evaluates to the same float and states the intent of probing 15 times a second.

Nothing here should change at runtime, so tests should pin down the boundaries. A snapshot with exactly `MaxPages` pages is accepted and one with `MaxPages + 1` is rejected. Spawning stops once the world holds `MaxPages` pages. The drowsy enum value resolves to 6. Other places that may still hardcode 96, or `MaxRewards`, probably deserve a look as well.